When saving an EDID fails, the application goes down instead of recovering. A failed save should leave the window open so the user can try again, without the app crashing. A successful save should still close the window as it does today.

Today the SaveButton Click handler awaits ViewModel.SaveEdidCommand.Execute() and then calls Close(). The nearby comment expects a fault to reach the awaiting handler and keep the window open, and the window does stay open. But nothing catches the exception, so it escapes the async void handler and probably reaches the dispatcher as an unhandled exception. A ReactiveCommand also reports the failure on ThrownExceptions. If nobody subscribes to that, ReactiveUI's default handler rethrows it. So a single failure reaches the app through two paths.

I need to cover both. I subscribe to SaveEdidCommand.ThrownExceptions inside the activation block and dispose that subscription with d. Then I wrap the await and Close() in a try/catch, so that Close() runs only after a successful save. Catching in the handler alone would leave ReactiveUI's rethrow in place. A test should check that a faulting save leaves the window open without an unhandled exception, and that a successful save closes it.